In the CalviDex nomenclature address, the box after the municipality id does not show the municipality's name. It shows the state (entidad federativa) name a second time. It also posts back into the state-name attribute. The municipality name is missing from the visible form, and a state-name value can be overwritten. That box should show, read and clear the municipality name.

Right now the row that follows edcalviDexMuniNomenclato renders a second edit bound to edcalviDexNomEntFedNomenclato_Internalname and A3177SInco. It uses the same Enabled and Jsonclick values as the real state-name field, with the "@!" uppercase format. The other pieces repeat the same mix-up. The internal-name setup assigns SINCORPORACIONGTONOMENTFEDNOMENCLATO twice. disable_std_buttons disables the state-name control twice. The prompt script clears obj.SINCORPORACIONGTONOMENTFEDNOMENCLATO twice. On postback, the value is read into A3177SInco a second time. The municipality name A3181SInco only travels as a hidden field, SINCORPORACIONGTONOMMUNNOMENCLATO. It looks like a copy-paste of the state row that was never renamed.

I'll bind this edit to edcalviDexNomMunNomenclato_Internalname, A3181SInco, and its own Enabled and Jsonclick. I'll keep the 40/40 size, the uppercase blur and GXOnBlur(191). Everything around it has to match. The internal name becomes "SINCORPORACIONGTONOMMUNNOMENCLATO". Enabled starts at 0, so the field is read-only like the other name fields next to the ids. disable_std_buttons sets the new control. The prompt script clears the new control. Postback reads into A3181SInco and n3181SInco. The hidden field for A3181SInco has to go, or the form would carry two inputs with the same name. A test should check that the rendered input named SINCORPORACIONGTONOMMUNNOMENCLATO shows the municipality name. It should also check that posting the form leaves A3177SInco unchanged.